The test project has two private progress-capturing helpers that do the same job. ManifestClientTests uses a nested Recorder. SelfUpdateServiceTests has its own ProgressRecorder, and that one does not lock when it appends reports. Tests that need to capture progress reports should share one helper that records every report in order and can be written to from more than one thread.

ManifestClientTests nests a private Recorder that implements IProgress<OperationProgress>. It guards its Reports list with a lock, so reports that arrive concurrently during ApplyUpdatesAsync are all kept. SelfUpdateServiceTests has a nearly identical private ProgressRecorder, but its Report adds to the list without a lock. If self-update progress is ever reported from more than one thread, that list can be corrupted or lose entries. Keeping two copies also means fixes drift apart, and they already have.

I'll move the locking version out of ManifestClientTests as a top-level internal sealed ProgressRecorder in the same file. It needs a doc comment. The call site that used Recorder switches to the new name, and the private copy in SelfUpdateServiceTests goes away so that it resolves to the shared type. I'm keeping it internal rather than creating a separate helpers file, which keeps the change small. Any other test referring to a nested recorder probably still needs a look. Existing assertions on Reports should behave the same, because order within a single thread is preserved.